When a structured value is written to an OPC UA node and one of its fields is null or its text cannot be parsed as the field's type, the plugin leaves that field out of the encoded body. The fields after it shift position, so the server decodes them wrongly or rejects the whole write. Every field of the structure should always be present in the encoded output. A missing or unparseable field should be written as that type's neutral empty value, so the rest of the structure keeps its layout.

The encoding loop walks the structure's items and switches on each item's data type. For the numeric types, the boolean and DateTime, it tries to parse `item.Value.ToString()`. When the value is null or the parse fails, it hits `continue` and moves on to the next item without writing anything. The string-like and char-array branches do the same when the value is null. The byte-array branch does it when the value is null or not a `byte[]`. The Guid branch has no `continue`, but it only calls `WriteGuid` when parsing succeeds, so a bad Guid also writes nothing.

That is the cause. An encoded OPC UA structure body is positional. The reader expects every field in order, with no names or markers to resync on. One skipped field moves every later field onto the wrong offset. The body may also end early. So a single empty cell in the input corrupts the whole value, not just that one field.

I want every branch to write something, always. For the parsed scalar types, the simplest fix is to set `value` to its default in the failure branch and fall through to the existing write. That means false, 0, or `new DateTime()`. `TryParse` already leaves the out value at its default on failure, and the null case never calls it, so assigning the default explicitly mostly makes the intent readable. For the null cases in the string-like and char-array branches, I write the same prefix the non-null path starts with, but with zero. That is a `(byte)0` with `WriteByte` in one branch, an Int16 zero in another, and an Int32 zero length in the two char-array branches. Then I `break` so the existing body code does not run on a null. For the byte array, I pass null to `WriteByteString`, which the encoder probably turns into the null/empty encoding. For the Guid, I add an else branch that writes `Guid.Empty`.

I considered throwing instead, so the caller sees a bad input rather than a silently zeroed field. But the plugin handles these values leniently, and a partial structure is never useful to the server. Defaults keep writes working and the layout correct. Throwing would turn every blank optional field into a failed write.

The edge cases need care. The branches that test `string.IsNullOrEmpty` after the null check stay as they are. I should check that what they write for an empty string matches what I now write for null, so both look the same to a reader. For the byte prefix, I need to confirm that zero really means "empty" for that type and is not a valid length that expects data to follow. A `byte[]` field given some other type, such as a string, now becomes a null byte string instead of being dropped. `DateTime` defaults to `new DateTime()`, and I need to check how the encoder maps that minimum value. The companion decoding path, and any code that counted on fields being skipped, still need a look in the files changing alongside this one.

A test should encode a structure whose middle field is null, and another whose middle field is unparseable text, for each data type. It should then check two things. First, the encoded body has the same length as one with a valid value there. Second, decoding it gives the default for that field and the original values for every field after it. A Guid case and a non-`byte[]` byte-string case belong in the same test.